In the buddy screens, the player's level (read from LIFEATT_LEVEL) is held in local variables named as if they were a version number (`nVersion`, `version`). This happens in the recruit check for both modes and in the download-wait logic. The same mix-up appears in other modules too. Readers can easily think a client or data version is being compared against `recruitLevel` or passed to the level-based resource check. The names should say that the value is the player's level, and behaviour must stay exactly as it is.

In BuddyInfo, both the IsAG branch and the other branch read the master player's LIFEATT_LEVEL, cast it to int and store it in `nVersion`. If `_role.BaseParam.recruitLevel > nVersion`, they notify "barrack_levellimit". The non-AG branch also reads LIFEATT_ARMY_RANK into `nArmyRank`. In BuddyWaitForDownload, the same attribute goes into a `uint version`. That value is cast to int and passed to `ResourceMgr.Instance.CharactersReadyForThisLevel`, or, when resources are missing, to `SynCheckCoroutine`. The data is correct throughout. Only the names are wrong, and even the nearby comment has to explain that the "Version" value acts as the level.

I plan a purely local rename: `nLevel` in the two BuddyInfo branches and `level` in BuddyWaitForDownload. I considered adding a shared helper on the player that returns the level. That would remove the repeated `GetAttribute(CProto.CONSTANT.LIFEATT_LEVEL)` calls, but those calls sit in many modules, some take the value as uint and some as int, and it would turn a readability fix into a wider refactor. A rename keeps each call site as it is. I keep the existing types and casts: `uint` stays in BuddyWaitForDownload with `(int)` at both uses, and the comparison stays a strict greater-than, so a role whose `recruitLevel` equals the player's level is still recruitable. The comments that still say "Version" need a separate look so they don't contradict the new names.

The same pattern needs the same treatment elsewhere: the message displayer's start/stop level check, the level-up notify handler, the login reward coin amount, the teaching "by grade" check, and the world map enter-button hint. In the settings attribute tracking, an SP value named `npc` becomes `sp`. Because nothing changes at runtime, a test should pin the existing behaviour. The level-limit notice appears only when `recruitLevel` is strictly greater than the level. `CharactersReadyForThisLevel` and the coroutine receive the same level value as before.